The project does not compile cleanly because code refers to types through namespaces that no longer match where those types live. This settings file reaches the business profile service through a fully qualified `IxvoLor.App.` path that probably no longer resolves. Other service files import namespaces that appear not to exist, and some lack the import for the company registry models. I want every reference to resolve again, with settings loading and saving behaving exactly as before: the same values read, the same validation, the same profile locking, and the same transactional template application.

In the settings boundary service, every call to the business profile service is written fully qualified as IxvoLor.App.BusinessProfileService. There are eleven of them. The load path reads Current, CurrentFocus and HasAccountingActivity. The save path calls Normalize, NormalizeFocus, HasAccountingActivity, and ApplyNewCompanyProfile inside the settings transaction, and compares against Current and CurrentFocus. That prefix pins the service to the IxvoLor.App namespace. The related service files are being declared under IxvoLor.App.Services, so the profile service probably now sits in the same namespace as this class, or in one it already imports. In that case the qualified path points at a type that isn't there.

I could add a using alias or keep some other qualified form, but the plain name matches how this file already calls SettingsService, PhoneFormatService and LicenseService. It also stops the file from depending on a namespace path that might move again. So I'll drop the prefix and change nothing else. I still need to confirm where BusinessProfileService is actually declared. If it isn't in this file's namespace or an imported one, the bare name won't resolve, and I'll need a using instead.

Behaviour has to stay identical. The industry check through LicenseService.DemandIndustry still runs after Normalize, as its comment requires. The lock still refuses a change of type or focus once accounting activity exists. profileTemplateMayChange is still true only when there is no activity and the type or focus differs. ApplyNewCompanyProfile still runs on the same connection and transaction, so a later failure rolls back the template too. None of these conditions change; only the name lookup does.

The wider cleanup follows the same pattern. I'll remove imports of IxvoLor.App.Pages, IxvoLor.Core, IxvoLor.App.Core, IxvoLor.App.Remote, IxvoLor.App.ViewModels, IxvoLor.App.Helpers and IxvoLor.App.Utilities where they are stale. I'll add IxvoLor.App.Data.Models wherever the registry document and item are used. The build is the main check. For a test, I'd pin down the save path: resaving an unchanged profile leaves the template alone, and changing type or focus after activity is posted throws the locked message. That shows the resolved calls still reach the same service.